The quest flow tests cover starting and finishing a quest, but none checks that walking during a quest does anything. We need coverage showing that when the GPS fix moves while a quest is in progress, the player's position follows, and the distance moved is counted roughly correctly. Otherwise regressions in movement tracking could ship unnoticed.

The existing tests in QuestFlowTests begin a quest with Begin(Sally()) and check things like QuestId and zenny once the quest ends. They never drive the GPS device mid-quest, so MoveMeter and the map's last location go untested. Before the player can move, the start sequence has to finish, and a caution dialog named "MapCaution" can appear and block progress until its BtnOk is pressed. I'll write a helper that runs the engine loop with EngineLoop.RunUntil for up to 10 seconds. On each step it clicks OK whenever the caution animator is in its "Show" state, and it stops once MapBody.IsMovable is true. Pressing the button the way a player would is better than bypassing the dialog, because it exercises the real flow.

For the test itself, I assert MoveMeter starts at 0. Then I move the fix 30 m north of start_ with MovedMeterLocation and GpsDevice.SetFix at 5 m accuracy, and wait until MoveMeter is greater than zero. Distance math and float casts are not exact, so I check a 27–33 m range instead of equality. I also require that MapField.GetLastLocation() ends up within 1 m of the new fix.